The FCProTimeout setting is meant to be a number of seconds, but the converter service client ends up with a far longer send and receive timeout. A value of 90 gives about an hour and a half, not 90 seconds. Slow or stuck conversions then hang instead of failing on time. Both timeouts should equal the configured number of seconds.

When the batch builds the FileConverterProService2Client, it turns `timeout` into a TimeSpan with a three-part constructor: hours from `timeout / 60`, minutes from `timeout % 60`, and seconds from `(timeout / 60) % 60`. That reads the value as if it were minutes, then mixes the pieces up. For 90 it gives 1 hour, 30 minutes and 1 second. That result goes into both `SendTimeout` and `ReceiveTimeout` on the endpoint binding, so both are wrong in the same way.

The fix is to stop splitting the value and pass it whole as the seconds argument, with hours and minutes set to zero. TimeSpan carries values above 59 into minutes and hours itself, so no manual arithmetic is needed. I'm not handling zero or negative values here, since that is a separate question. A test should set FCProTimeout to 90 in the user config, start the batch, and assert that the client binding's SendTimeout and ReceiveTimeout are both exactly 90 seconds. 90 is a good value because the old code gets it badly wrong.